Several public names are misspelled: the vehicle property for rounded fuel consumption is FuelConsupmtion, the unlock controller's total-coins field is coinPickedUpTotoal, and AddFuel's parameter is pamout. These typos make the API harder to find and easy to mistype. Spell them correctly everywhere they are used, including the dashboard and the tests.

Vehicle exposes FuelConsupmtion, which returns the private fuelConsumption rounded to one decimal. The neighbouring properties, FuelConsumptionPrecise and FuelConsumptionMultiplier, are spelled correctly, so the odd one out is a plain typo. The same kind of slip shows in UnlockController.coinPickedUpTotoal and in the AddFuel parameter pamout. I rename them to FuelConsumption, coinPickedUpTotal and pamount. I don't keep an obsolete alias for the old names. They are only referenced within the project, and an alias would keep the misspelling around.

FuelConsumption doesn't clash with the private fuelConsumption field, because C# is case-sensitive. It already reads as a property over that field, just like FuelConsumptionPrecise. Every caller has to follow the rename. That means UIArmature, which writes the value into labelFuelcons, the driving tests, and the progress tests that set and check coinPickedUpTotal. I still need to search for any other users, such as inspector-serialized fields. Renaming a serialized public field like coinPickedUpTotal could drop its saved value in scenes or prefabs, so that needs a look. The behaviour doesn't change, so the existing tests only need to compile again and pass. They should still show that the dashboard label matches the rounded consumption and that fuel drops by consumption × 0.2 over 60 frames.